When a faded sound plays while an earlier faded sound is still lowering the music, the music stays at the lowered level after both finish. The music should return to its volume from before the first fade, however much the faded sounds overlap.

Today PlayFadedSound stores musicSource.volume in a local at the start. It sets the music to 0.1f, plays the clip, waits 80% of its length and then restores the saved value. If a second faded sound starts before the first finishes, its local picks up 0.1f. The first coroutine restores the real volume, but the second one then writes 0.1f back, so the music stays quiet. I keep the saved volume in a field, along with a flag for whether a fade is active. Only the first fade in a run of overlapping ones records the volume, and each coroutine restores that value and clears the flag when it ends.

I prefer this to stopping the earlier coroutine. With the shared field, overlapping sounds still each play out, and the value restored is always the pre-fade one. One edge case: when the first fade ends, it restores the volume while the second sound is still playing. I accept that for now. The test should play a faded clip, start another one half a second later, wait past both, and check that the music volume is back to 1.